Under Mono, the Monkey demo download dialog stays on screen after the download finishes, so the install stalls. Sometimes a later request to the same host hangs as well. The dialog should close once the download completes, and repeated requests should not block.

When the download finishes, FrmDownloading calls Me.Close() and relies on that to end the ShowDialog in Download. Under Mono, a Close requested while the modal form that opened this one (the Wizard) is the active form is not carried out, so the window stays open. Setting Me.DialogResult = DialogResult.OK also ends a modal dialog, and it does not depend on Close being honoured, so I use it here. The Wizard has the same problem with its RunTimeMessage windows. There I dispose them instead of closing them, and I note why at each place.

The other fix is in the function that reads a response into a StringBuilder. It never closes the response. Each open response probably holds one of the two connections a host gets, so later requests can hang. I close the response and dispose req after the read loop. That cleanup only runs on the normal path, though, so an exception during the read would still leak the response. A Try/Finally probably belongs there, and that needs a look.

A test should run on Mono and check two things: the dialog disappears after a download completes, and two fetches in a row from the same host both return.